The coach select screen can show the wrong ability text, or fail outright, because it finds a coach's skill by treating the coach's SkillId as a 1-based position in the coach skill list. That only works while the list happens to be ordered and gap-free by id. Once skill ids are sparse, reordered or not contiguous, the description shown after a tap or a confirmed selection is for some other skill. The ability text should always describe the skill whose id matches the coach's SkillId. The manager select screen has the same problem and should be fixed the same way.

Right now CoachSelectController reads the ability description in three places: the branch where the tapped coach is the current coach, the branch for the newly selected row, and the path that sets GameData.Coach and saves. Each one uses DbData.CoachSkillList[CoachList[selectedCoachId-1].SkillId-1].Comment. That is positional indexing. It quietly assumes the skill with id N sits at index N-1. If the master data has gaps, a different order, or ids that don't start at 1, the lookup returns the wrong skill's comment or throws an index-out-of-range error. The comment above one branch even states the 1-based assumption as if it were guaranteed. I'll drop that comment, because the lookup is no longer positional.

Instead of patching offsets at each call site, I want DbData to resolve a skill by its id with getCoachSkill(skillId), and a matching getManagerSkill for managers. That keeps the id-to-entity mapping in one place. The three coach call sites and the three in ManagerSelectController then pass the raw SkillId, with no "-1". I'm deliberately leaving CoachList[selectedCoachId-1] as it is. Coach ids index that list positionally everywhere else in this controller, including CoachScoutList[i - 1] and CycleCoachList[i - 1], so changing that belongs to a separate concern. PersonalityText is unchanged.

The edge case is a SkillId with no matching skill. I still need to check what the new lookup does there, whether it returns null or throws, because these call sites read .Comment right away. A test should use skill data whose ids are non-contiguous or out of order. It should check that selecting a coach, and separately a manager, shows the Comment of the skill whose id equals that entity's SkillId. It should also cover the current-coach branch and the confirm-and-save path, not only the plain selection branch.